Asking a ring for its distance to a curve in a cutting plane returns -1 whenever that plane cuts the ring's side or the axis curve more than once. For example, the plane of the finger's centre crosses the side on both sides of the finger. It should instead report the lateral distance on the matching side.

Today the distance method intersects the curve with the plane and the axis curve with the plane. It then demands exactly one hit from each: any count other than 1 returns -1. A plane through the finger's centre meets a closed side curve on both sides, so the method gives up in exactly the case that matters. When there are several hits, the right answer is the distance from the curve point to the axis point on the same side.

I'll keep -1 only when a list is empty, still take the first curve intersection, and return the smallest distance from it to any axis intersection. Picking the nearest axis point picks the same side. Matching by index would be simpler but assumes both lists come back in the same order, which I can't rely on. Using only the first curve hit leaves any other hit unused. A test should build a ring from a circle and a line, cut it with WorldXY, and expect the Lateral parameter back.